The position class carries a pile of one-line aliases that only forward to another member: two profit getters that both return the open value, a cross-price adjustment that is just the markup amount, and wrappers for recalculating, refreshing quotes, applying and updating from a position message, setting the sell amount and subscribing. The instrument lookup by tradable id and route is also being renamed across the code. Callers pick different names for the same thing, which makes the profit totals hard to follow. Each operation should be reached under one name only, with no change in behaviour.

Today GetProfit and GetGrossProfit both return GetOpenValue. GetNetProfit is ApplyFees(GetProfit). GetCrossPriceAdjustment returns GetMarkupAmount. ResetCalculation, CalculateProfit, ApplyMessage, UpdateFrom, SetAvailableForSell and StartTracking each forward to RecalculateValues, RefreshQuoteValues, ApplyExtendedData, UpdateFromMessage, SetAmountForSellOrders and Subscribe. None of them adds logic. In the totals pass, one position's Profit comes from GetProfit and its ProfitNet from ApplyFees(GetGrossProfit). That reads as if two different figures were involved, but both are the open value.

I am removing the aliases and keeping the members they forward to. GetNetProfit then calls ApplyFees(GetOpenValue(useAccountCurr)) directly. Keeping the aliases and marking them obsolete is another route, but nothing in them is worth a grace period. Their callers are in this codebase, so retargeting them is cheap. I keep ApplyFees and GetPositionValue, since they still carry their own meaning. The summary above GetNetProfit still mentions GetProfit, which is worth a look. In the position-message handling, the two places that look up the instrument by tradable id and route move to GetInstrumentByTradableRoute. I leave the surrounding conditions untouched.

Other code has to follow. The totals and balances pass moves to RecalculateValues, GetOpenValue and GetMarkupAmount, including the corporate-action loop and the StockValue cross-price term. The tests that look up instruments and reset a position's calculation need the new names too. In the shared order/position class, a similar set of forwarding members goes: GetOrderId, NotifyChanged, HasGroup and GetKey. Subscribe there also uses the renamed lookup. Callers of CalculateProfit, ApplyMessage, UpdateFrom, SetAvailableForSell and StartTracking probably exist in panels or caches not covered here, and the compiler will point them out.

Since this is meant to leave behaviour unchanged, the tests should fix the numbers rather than the names. For a filled position with a quote, the test should check that Profit and ProfitBase equal GetOpenValue in account and base currency. ProfitNet should equal ApplyFees of that value, and GetNetProfit should agree with it. The existing cross-rate test on a JPY position is a good place to check that recalculating via RecalculateValues yields the same profit as before. Positions that are excluded (zero amount, or no account or no instrument) should still add nothing to the totals.